Operator priorities in the calculator's equation classes are bare integers such as 0, 5, 6 and 8. They are scattered through every Priority override and every parenthesization check. That makes the precedence rules hard to read and easy to get wrong. Each level should get a clear name, used the same way everywhere, with display behaviour unchanged.

MathMagnitudePhase returns 0 from Priority. Its stack action wraps either operand in a MathParen when that operand's Priority is below 6 or when it is a MathMultiply. The magic numbers are repeated in many classes. The add and subtract classes use 5, percent and factorial use 6, the percentage variants compare against 8, and MathMagnitudePhaseD copies the same logic as this class. Nothing in the code says that 5 means add/subtract or 6 means multiply/divide. I will give each level a named value in the shared base class, probably where Priority is declared: PriorityNone, PriorityAddSubtract, PriorityMultiplyDivide and PriorityFunction. I will then replace the literals with these names.

The values must stay numerically identical, because the comparisons use both < and <=. The factorial and subtract checks use <=, so even a small renumbering would change where parentheses appear. The MathMultiply special case stays as it is. I'll check the remaining equation files for leftover literals, since many more classes probably use them. A test should push nested expressions, such as a sum into magnitude/phase, and confirm that the parenthesized display text is unchanged.